On this salary page the calendar does not show the dates stored for the page when it opens, and dates picked on the calendar are not the ones saved. The calendar should open showing the stored dates, save exactly what the user selected, and afterwards show what was actually stored.

Right now the page awaits ViewModel.FillList() after connecting, but nothing copies ViewModel.DateList into the calendar. The save handler checks the AddSalary permission, calls ViewModel.UpdateList(), saves the database and refills the list. The comment there says the view model pushes calendar edits into the context, but nothing hands it the calendar's selection, so UpdateList probably works from a stale DateList. WPF's Calendar.SelectedDates is a get-only collection property rather than a bindable property, so a XAML binding will not do. I will sync it by hand in code-behind, in both directions.

I'll add a small helper that clears calendar.SelectedDates and then adds each date from DateList. I call it after FillList on load and again after the post-save reload. Clearing first keeps old selections from lingering. Reloading after the save means the calendar shows what was stored, not what was clicked. Before UpdateList, I'll set DateList to calendar.SelectedDates.ToList(), which needs System.Linq. The early return when permission is missing stays as it is. I still need to check that the calendar's SelectionMode allows several dates and that setting DateList from outside fits the view model. A test should check that the stored dates appear on load, that the selected dates are the ones saved, and that the calendar matches storage after saving.